Two updater journeys have no tests. In J022-03, the user picks several updates and one download fails, for example because the installer is unsigned. The wizard should go on with the updates that did download, show which one failed, and the updater's clean-up should remove the downloaded files afterwards. Today the clean-up only writes a log line, so the files stay on disk. In J022-07, a silent SelfService update should show the notifier's toast before the updater closes. Both behaviours need tests so they cannot quietly regress.

The suite already covers J022-04 and J011-05: a silent SelfService update downloads, installs, closes the updater and reports what was installed. Nothing checks what happens when one of several chosen downloads fails. Nothing checks that the silent path shows the toast. UpdaterCleanUp only calls WriteUILog, so downloads are never removed. My test would fail until UpdaterCleanUp deletes NativeUpdaterHelper.DownloadFolder recursively when the folder exists, so that is the behaviour change to make.

For J022-03 I build a catalogue with two entries. The first is plugin.msi, added through AddFile so it is a proper file. The second is unsigned.msi, written by hand with a single character so it cannot pass the signature check. Then I drive the real flow. MainPage runs VerifyAndCheckForUpdates(false, false). DownloadingUpdatesProgress calls StartDownload(3), and ReadyToInstall_Withoutapplist receives the count of successful downloads. I would rather use these real wizard pages than mock the download result, because the point is that the wizard carries on after a partial failure. StartDownload should still return OK. GetSuccessfulDownloadInfo should return 1. The ready page's only TextBox should have a first line ending in a tick and a second ending in a cross. Checking the marks by line position pins down the order: the good entry comes before the failed one. After that I call UpdaterCleanUp and assert the download folder no longer exists.

For J022-07 the silent test has to reach the notifier. The notifier is probably found under the install folder's Receiver directory, which the registry's InstallFolder value points to. So I open the install key, set InstallFolder to the catalogue folder, and link a Receiver folder there to the DradaDor program's directory with ln -s. The catalogue is signed with the test host's own executable, probably so the installer passes the signature check on this path. The toast file sits under the temp folder in Toasts/DradaDor.toast. I delete it first so a leftover from an earlier run cannot make the test pass. After the updater closes, the file must exist.

There are a few side effects to handle. The test now writes InstallFolder under HKLM, so it must remove that value again. It also has to keep the existing ForgetInstalled call. The TextBox lookup needs System.Linq. The symlink call assumes ln is available where the suite runs, which matches the other tests that start mono. I still need to confirm that DownloadFolder is the same folder the download pages write into. If it is not, the clean-up assertion would pass for the wrong reason.

Together the tests should pin down five things: the wizard continues with a partial success, the success count, the tick and cross marks and their order, the clean-up removing the download folder, and the toast appearing on the silent path while the existing success status and installed components stay as they are.